Setting a chest's vertical shift through the adjustSetShiftY hook with a name that has stray spaces around it, such as " piece_chest_wood ", should update the same chest's adjustments. Any grow already applied to that chest should be kept, not lost or split off under a different name.

The adjustment hooks probably look up per-piece adjustments by the raw name they are given. A padded name would then miss the entry that chestsnap_grow created for piece_chest_wood. The shift either lands in a separate entry or starts from a fresh default, so the earlier 0.1 widening no longer shows in the rebuilt snap points. I want to trim the name where the adjustment entry is looked up or created, so every hook and command gets it, instead of trimming in this one hook. Trimming only in adjustSetShiftY would leave the other setters with the same gap. I still need to check whether names are matched case-sensitively; I am not changing that here.

The test should grow piece_chest_wood by 0.1 on x and then call the shift hook with the padded name and 0.3. It should check that the hook returns "True". After an update, the points report for piece_chest_wood should still show 14 snap points and the widened box (1.6, 0.9, 0.8). The first point, $chestsnap_bottom_front_left, should sit at (-0.8, 0.3, 0.4), and there should be 0 markers. That checks that the widening and the new shift live in one entry.